The dressing room behaviour class has two misspelled names. The constant for the cancel button's off-screen left position says "POST" where it should say "POS", which breaks the naming pattern of its sibling constants. The parameter of the priority-cloth lookup is spelled "rarelity" instead of "rarity". Both names should be corrected so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

The class keeps its button animation positions in private constants that follow a clear pattern: BUTTON_BUY_RIGHT_POS_X, BUTTON_BUY_IDLE_POS_X, BUTTON_CANCEL_IDLE_POS_X, BUTTON_CLOSE_IDLE_POS_Y. The cancel button's left target breaks it as BUTTON_CANCEL_LEFT_POST_X, which is plainly a typo for POS. Because the constant is private, the only places to update are inside this class. The one I know of is the hide animation, where btnCancel slides to that X with Ease.InBack alongside the buy and close buttons. Its value of -1110f stays as it is. The other misspelling is the rarelity parameter of GetPriorityCloth, which only feeds the switch over ShopItemRare. Renaming it to rarity changes nothing at call sites that pass it by position.

I'm renaming rather than adding aliases or wider cleanup because that keeps the change purely cosmetic. The one real risk is a call site that uses a named argument, rarelity:, since that would stop compiling. I still need to search the project for that, and for any reflection or string lookup of the constant name. That seems unlikely for a private const. No behaviour changes, so a test would only need to confirm the build passes and that the cancel button still animates to the same X when the panel hides.